Files in the server core's desktop connector service and providers import many namespaces they no longer use. Some also bring in aliases that are ambiguous or stale, for example the `ShellItem` alias, and static imports of `Logging` that point at an old namespace. The goal is a tidy set of imports that match what each file actually uses and that keep the build working. This cuts noise and avoids confusing name clashes.

This file in the `vtip` namespace imports several namespaces: `Contracts.Monitor`, `Contracts.Monitor.Rpc`, `DataSourceProviders`, `FileSystem`, `Utilities` and `VirtualFileSystem.DataSourceProviders`. Nothing in it appears to reference them any more. It also aliases `ShellItem` to the V1500 host view type. I plan to drop these imports and the alias and keep the ones that still resolve real symbols, such as `CoreCommandContext`, `LogType`, the workspace monitor namespaces and the VirtualFileSystem contracts. The risk is extension methods. A `using` can look unused while it actually supplies an extension method or a type that is only resolved implicitly. So the proof is that the project still compiles, not that the names disappear from the text.

The same cleanup runs across sibling files. Where a wildcard import goes away but a single type from it is still needed, I replace it with an explicit alias such as `Item`, `IIcon`, `Command` or `PropertyValue`. In one partial of `DesktopConnectorService`, the `V1500.ExecutionContext` qualifier is dropped and the bare `ExecutionContext` is used. I still need to check that this name resolves to the intended type and not to something like `System.Threading.ExecutionContext`. The static `Logging` import moves to `Utils.Logging`. There is no behaviour to test; a clean build with no new ambiguity errors is the check.